The permission checks and memory-pool helpers in Module1's partial class don't build or run with the rest of the client. The three pool functions, cvm, cvn and cvo, are declared as native imports with an empty library name and entry point, so any call fails. The class sits in a namespace, unlike the other Module1 parts, and the camera checks use permission-manager field names that no longer exist. Some byte-difference expressions don't compile either. This part needs to build and work as one class with the others, so that camera permissions and pooled allocations behave correctly.

Today this part of Module1 is wrapped in namespace ValneRel, while the other Module1 parts are declared at global scope. So this is a separate class that happens to share a name, not the same partial class. That is why it cannot reach helpers such as @new, which is declared on the global Module1 as an import of the C runtime operator new. Dropping the namespace wrapper and its closing brace folds this piece into the same partial class. The using of GalraRo stays, so its types still resolve.

cvm, cvn and cvo are DllImports with empty strings for both the library and the entry point, so they can never bind. I could hunt for a real export, but the callers only need a process-wide manager handle plus blocks that can be allocated and freed. So I'll write them in managed code. cvm lazily allocates one CVstMemManager with @new on the first call and records p0 in its unused field. Later calls return the same pointer and ignore their arguments, so the first caller fixes the size. p1 is never consulted. cvn allocates p1 bytes with @new and zero-fills them byte by byte. Callers may rely on cleared memory from a pool, so clearing is the conservative choice. cvo frees through delete and treats a null pointer as a no-op. The manager pointer passed to cvn and cvo is unused. I still need to confirm that delete exists on Module1 with a void* overload, and that CVstMemManager really has an int field named unused.

On edge cases: cvn with p1 of zero or less never enters the clear loop. The (uint) cast of a negative size gives a huge request, though, so callers should never pass one. The lazy init in cvm is not guarded against two threads racing on the first call, which could leak one manager. That is probably acceptable if the pool is first touched during startup, but it's worth checking.

The permission checks (ccx and its neighbours through cdm) read b->field_0x88[nCamNo] and b->dwFlags. CUserPermissionManager now names these bCameraEnabled and nGlobalPerMask, so every access has to follow. The logic stays identical: the same bit tests on bits 0, 1 and 3 to 7, and the same per-camera authority words read at byte offset 8. The explanatory comments still say field_0x88 and dwFlags. I'll leave them for now, but they should be refreshed so they don't mislead. I also need to confirm that the struct definition really carries the new names.

In the squared-difference routine, expressions like (Int32)*(Byte*)(t1 + pp2) do not compile as written. Int32 is an identifier, not a keyword type, so C# parses the parenthesised name followed by * as a multiplication, not a cast. Wrapping each dereference in its own parentheses makes the cast unambiguous, and the arithmetic is unchanged.

A test should pin down the following. Two cvm calls with different sizes return the same pointer, and its unused field keeps the first size. cvn returns a fully zeroed block of the requested length. cvo accepts null. For the permission gates, a manager with bCameraEnabled cleared for a camera makes ccx, cdb and cdf return false. Setting only bit 1 of nGlobalPerMask plus authority bit 0 passes the base check. cdi follows bit 7 alone. Finally, the whole set of Module1 files should compile together without duplicate or missing members.